Obstacle objects spawned during a level are not checked when the player moves on. The level test should confirm that an obstacle is visible during play and that no obstacle is left on screen once the next level loads. A leftover obstacle in a fresh level would break play.

The test already waits through the blink phase, gathers `CanvasGroup` alpha values from "Blink", hits the lowest block and checks that the laser is gone after a wait. It never looks at "Obstacle(Clone)". If obstacles are not cleaned up when the level changes, clones probably carry into the next level, and nothing in the suite would notice.

I'm adding two checks to the same test instead of writing a new one, because this test already reaches a state where obstacles exist. Just after the blink loop I assert `Shown("Obstacle(Clone)")`, so the later negative check means something and cannot pass only because nothing ever spawned. At the end I call `hud.nextLevel()`, wait 0.1, and assert the obstacle is no longer shown. The short wait allows for destruction that only finishes on a later frame. If the test fails, level teardown needs a look to see whether it destroys obstacle clones.